In the Excel tool filter editor, the geometry relation combo box does not reliably show or keep the chosen relation type. Its list of choices is rebuilt from whatever state is currently bound, so the entries can carry flags that differ from what the filter itself reports. The combo box should offer one fixed entry per geometry relation type that matches the filter's state, so the current selection displays and stays put.

Right now `GeometryRelationChoicesConverter` takes the bound `GeometryRelationAndNetworkState`. For every `GeometryRelationType` it builds a new state that copies `IsRealized`, `ConnectionState` and `IsBoundInNetwork` from the input, and it returns a fresh array. So the items source is recreated whenever the bound state changes. Its entries only line up with the selected value if the copied flags match what the filter's `State` getter produces, and the getter builds its state with those flags unset. Probably that is why the selection goes blank or jumps back. Tweaking the converter to copy different flags would keep the per-change rebuild, and a list that is not the same instance each time will still upset the combo box.

My plan is to put a static, built-once `AvailableStates` list on the filter view model. It holds one entry per relation type, built exactly as the getter builds its state: `GeometryRelationState(x, false)` and `false` for the network flag. The converter then has no purpose and goes away, together with the `ParameterStructure.Geometry` and `System.Linq` usings it alone needed. I still need to search the XAML for other uses of the converter and point the combo box's items at `AvailableStates`. I also have to check whether `GeometryRelationAndNetworkState` compares by value, because otherwise selection matching needs the same instances. A test should confirm the list has one entry per enum value and that setting each type gives a `State` equal to the matching entry.